The purchase callback in koll_block names its lambda parameters confusingly. `vcResult` holds a StartPurchase result. `ConfirmPurchaseRequest` is a local that shares its type's name. `Result` and the misspelled `errorconfim` are also unclear. This makes the start/confirm flow hard to follow, and the names should say what each value is, with the same behaviour as today.

Right now StartPurchase hands back `vcResult`. The "vc" prefix probably came over from other PlayFab snippets and does not describe a purchase-start result. Inside that callback, a local named `ConfirmPurchaseRequest` shadows the type of the same name, which is legal but misleading. The confirm callbacks are `Result` and `errorconfim`. The outer error handler is already `errorStart`, so I'll rename the others to match: `startResult`, `confirmRequest`, `confirmResult` and `errorConfirm`. I'm leaving the logic alone. It still logs `PaymentOptions[0].ProviderName`, so the reply still needs at least one payment option. It still passes `OrderId` through and logs "dfd" on success.

This is a rename and nothing more. Lambda parameters and locals are local in scope, so nothing else in the file should depend on them. The leaderboard script has the same `vcResult` habit and gets the same cleanup. The only test that matters is that the project compiles and a purchase behaves as before.